The HMI software navigation tests build their own application and project working contexts by hand. They set up the assembly resolver, auto-load DLCs, load the object store, and close both contexts in the right order. The newer Openness tests get all of this from one shared project fixture, so this class now repeats that setup in its own slightly different way. The class should use the same fixture as its neighbours and create its test objects the same way. It should also stop using the count-equals-zero assertions the xUnit analyzers flag, and its behaviour must stay the same.

Today the constructor of HmiSoftwareNavigationTests calls AssemblyHelper.InitializeAssemblyResolver. It then creates a root WorkingContext for the application and a child WorkingContext for the project, auto-loads DLCs on both, and loads the CoreContext out of the project's DlcManager to get m_store. Dispose closes the project and then the root. The test bodies create their screens with m_store.CreateInstance, registering a type on the spot and hanging the object off EnvironmentRootObject with no name. The other Openness tests, the command service test and the name uniqueness test, use the ProjectContext helper instead. It exposes WorkingContext and Store, plus RegisterType, CreateObject(type, name) and HmiObject, and it is disposed with using.

The problem is duplication, not a failing test. Two ways to stand up a project context will drift apart. When one gets a fix, such as a DLC that has to be loaded or a resolver that has to be set up first, the other quietly misses it. So I hold a single ProjectContext in a readonly field initialised inline and take m_store from its Store. Dispose just disposes it. The DlcManager lookups for the navigation extension and the browsable factory go through m_project.WorkingContext.DlcManager. The two fields for root and project contexts go away, since nothing else needs the root context directly.

For the screens I switch to m_project.CreateObject(m_project.RegisterType(...), name), as the name uniqueness test does. I give them the names "Main" and "Plant". The factory checks don't depend on names, so the only difference is that the objects are created the way the rest of the suite creates them. I could have kept calling m_store.CreateInstance, since m_store is still there. But that would keep a second idiom alive in the one class I'm aligning. The setup that registers IHmiApplicationAttributes, the application type and the device stays on m_store.MetaSystem and doesn't change.

There are things to check. The helper has to call the assembly resolver setup and auto-load DLCs for both levels, because I'm dropping those calls here. It also has to close the project before the root, as the old Dispose did. That still needs a look in the helper before I rely on it. I don't add a second Dispose guard: xUnit creates one instance per test and disposes it once.

While I'm here, Assert.Equal(0, x.Count) becomes Assert.Empty in both tests. That is the form the analyzer asks for, and the area object picker test gets the same treatment. Assert.Empty enumerates the collection rather than reading Count. For a snapshot collection that should give the same answer, and it compiles only because IBrowsableCollection is enumerable. The `[0]` index in the legacy-runtime assertion stays as it is. The unused System.Collections.Generic import and a line of trailing whitespace go too.

No new test is needed. These tests are the check, and they should pin down the same facts as before with the new plumbing underneath. The HmiTarget runtime gives no software without a licence. The factory wraps an HMI object with a different browsable type, keeps it as payload and refuses DeletePayload. The device and a CPM-specific object get no wrapper. The HMIBase runtime's software is the device itself. An unknown runtime gives an empty result. An unknown relation gives null, and a sorted dynamic request throws ArgumentException. If any of these changes after the switch, the difference is in the fixture.